In the language grid setup, the local variables that hold the two language text columns are named `text1` and `text2`. Those names are also the column `Name` and `DataPropertyName` strings ("Text1", "Text2"), so when reading the method it is easy to mistake a column object for the text value it shows. I want the locals renamed so it is obvious they are grid columns. The grid should behave exactly as it does now: same headers, read-only state, colours, view model and global data service wiring. Nothing else in the file should change.

Right now the method creates two `DataGridViewLanguageTextBoxColumn` objects in locals called `text1` and `text2`. `text1` backs the read-only column: its Name and DataPropertyName are "Text1", ReadOnly is true, the header comes from `new VMLanguage(m_LanguagesVM.Text1Lang).DisplayName`, the cell template is DarkGray on LightGray, and IsVariableText is false. `text2` is the editable column. It is bound to "Text2", gets its header from Text2Lang, and is the only column that receives the `IPVcGlobalDataService` fetched through `Package.GetGlobalService`. Both get `VM = m_LanguagesVM` and are added to `m_LangGridView.Columns`.

The problem is purely readability. `text1` reads like a string holding the first language's text, and it looks almost the same as the "Text1" data property on the view model rows. I'll rename the locals to `text1Column` and `text2Column`. That matches the column type, and the neighbouring `textLocation` is also a column, so the suffix sets these two apart without much churn. I'm leaving the string literals "Text1" and "Text2" alone. Name is probably how cells are looked up elsewhere, for example in `m_LanguagesVM_PropertyChanged` when it updates the headers. DataPropertyName has to match the properties on the items in `m_LanguagesVM.TextList`. Changing either would alter behaviour, not just naming.

The redundant `HeaderText = ""` assignment that is later overwritten stays as it is, along with the rest of the ordering. Folding it away would be a separate cleanup, and I want this change to stay a strict rename. The locals are method-scoped, so nothing outside the method can refer to them. I only need to catch every use inside the method, and the compiler will flag any I miss.

No new tests really fit a rename. If a UI test exists for this control, it should still confirm that column 2 is read-only with the Text1Lang display name as its header. It should also confirm that column 3 is editable, carries the global data service, and has the Text2Lang header. Those checks should pass unchanged.